The view models that link items to a link field spell the existing-item and new-item link modes in many different ways: UseExisting, Exisiting (misspelled), FromExisting, OnlyExisting, CreateNew, New and Create. All of them should use one consistent pair of names for the two modes, so the intent reads the same everywhere and the typo disappears.

In ViewEditAllTypeLinkViewModel, the existing-items command passes LinkItemMode.UseExisting and the new-items command passes LinkItemMode.CreateNew to LinkFieldItemLinkingOptions.From, and then to LinkItemToFieldAsync. Other link-field view models express the same two intents as Exisiting, FromExisting, OnlyExisting, New and Create. The enum probably has just these two meanings hidden behind many spellings. I am settling on ExistingItems and NewItems and updating every call site to use them, rather than adding yet another alias. Each pair of commands in these files pairs "Linking existing items" with one name and "Linking new items" with the other, which confirms the mapping.

The LinkItemMode definition itself needs a look so it matches these two names. Any other place that reads the mode, such as a switch in the link-field service, should be updated too. In the same pass I am shortening SubcategoryType.IssueSubcategory and ProcessSubcategory to Issue and Process. A test should confirm that each command passes ExistingItems or NewItems as expected.